The dialog-form comments say that clicking OK "hides" the form to end the modal ShowDialog call, but each handler actually calls Me.Close(). The comments should describe what the code really does, so readers don't misjudge dialog lifetime and how they dismiss.

In frmChitTreeHierarchy, the summary on the ShowDialog overload says the modal call does not return until the form is hidden. The summary and inline comment on btnOK_Click also talk about hiding. But btnOK_Click calls Me.Close(), not Me.Hide(). The same mismatch appears in the OK handlers of frmSelectOOB, frmChitSpreadsheet, frmBasicEntry, frmBattlesListing, frmEndGame and frmNewTempLabel. Each of their comments describes hiding, and the code closes. The comments probably date from an earlier Hide call.

I could switch the handlers to Me.Hide() so the comments become true. But behaviour is what callers rely on, so I'm changing only the wording: "hidden"/"Hiding"/"hide" becomes "closed"/"Closing"/"close". The other claims in those comments are left as they are. These include that the form is not disposed, that its fields stay readable, and that it can be shown again. Whether they hold after Close on a modal form still needs a look. No behaviour changes, so there is nothing new for a test to pin down.